In the battle form, the two fighter lists are named allFighters_ and pop_. The first holds only the marching force, and the second holds the lord's soldiers. The names mislead anyone reading the code or tests. The lists should be named after the side each one holds, across the form, its users and the tests.

ActionForm keeps two FastVectors. allFighters_ is filled from AppData.warBattleForce_ and holds only the side that marched. pop_ is filled from the lord's soldier types and holds the opponents. The name "all" suggests both sides, and "pop" says nothing, so Fight, Standing and the update loop read confusingly. I want names that say which side each list is: ownFighters_ and foeFighters_. I rename the fields rather than adding accessors or comments, because that is the only way the wrong meaning stops showing up at every use.

The rename is plain, with no change in behaviour. Init, Update, the draw code and the win check all need updating. So does the BattleFighter case in the other file: it picks a list by id range, with below 1000 for the own list and 1000–1999 for the foe list at id % 1000, and both that code and its comment need the new names. The index mapping stays as it is. The existing test that reads the first own fighter's hp_ needs the new name. It reads the first fighter of that list, which holds the marched force. Other references need a search.